The UI test helpers cannot yet support end-to-end tests of the VDM client. Clicking a button that opens a message box hangs the test, because the click does not return until someone answers the box, and the test thread is the one meant to answer it. Tests also leave client windows and the started connection program (cetsc.exe) running, which breaks the tests after them. Fixtures that only touch the registry need the shared thin-client set-up to have run first. The helpers should let each test click freely and finish with a clean desktop.

Right now `Click` goes through `On`, which runs the delegate on the form's thread and waits for it to finish. That works for the wizard's OK button, but the client's Next and Login buttons can lead to a modal `MessageBox`. The `PerformClick` then does not return until the box is answered, and the only code that answers boxes is `Answer`, on the test thread, which is still blocked inside `Click`. So I will make `Click` post the click with `BeginInvoke` and return at once. The catch is that an exception inside the click no longer reaches the caller, and nothing waits for the click to take effect. Callers already follow a click with `Until`, as `SaveConnection` does, so that is acceptable. I will document on the method why it does not wait.

The shared set-up, which ends with `ThinClient("Administrator")`, runs once before the class is first used. The new client fixture clears registry keys and starts a broker before it creates any `Ui`, so nothing would trigger the set-up in time. The simplest fix is an empty static method, `Ready`, whose only job is to be called: touching it forces the set-up to run once. A dedicated initialiser with its own guard would repeat what the runtime already guarantees.

Cleanup is the larger gap. A test can end with a login window, a connection list, a message box, or a progress window still waiting on the broker. `CloseAll` has to deal with these in order. First I close any visible `MessageBoxForm`, and I wait until no `ProgressForm` is visible, because a request in flight finishes by updating its window and must not find that window gone. Then I close the newest visible form, one at a time, and wait for it to be disposed or hidden. This order matters because closing the list brings the login window back, so I close again until no visible forms remain. After that I close any hidden forms whose type name starts with "VDM". To know when everything is over, each `Ui` adds itself to a static `running` list once its thread starts. `CloseAll` waits until every entry's `Ended` is true and then clears the list. If a window stays open but every thread has already ended, I stop the loop instead of waiting forever on a form that will not close.

The client also launches cetsc.exe, which survives the test. Under Mono, a process started from an exe probably shows up under the runtime's name, so searching by process name is unreliable. Instead I read /proc/<pid>/cmdline, replace the NUL separators with spaces, and match on a substring. Processes can vanish or be unreadable while I scan, so I ignore `IOException` and `UnauthorizedAccessException` for those. `Kill` ignores failures too, then waits with `Until` until no matching process is left. That way the next test does not see a leftover process.

The summary of `Open` says it returns null past the time limit. Callers use it as a plain wait, so I will reduce the comment to "waits for the open form", and I still need to check that its body fits that description. Beyond this file, the new `Client` fixture calls `Ready` from its constructor, and `CloseAll` and `Kill("cetsc.exe")` from `Dispose`. `WizardTests` needs `CONNECTIONS` and `SaveConnection` opened up, with the server and broker version as parameters.

Tests should pin down three things. A click that leads to a message box must not block: `SecurIdIsNotSupported` clicks Next, then answers the box, then waits for the client to close. A test that calls `CloseAll` partway through and starts the client again must get a fresh login window. After each fixture's `Dispose`, no forms, `Ui` threads or cetsc.exe processes should remain.